When a mail that carries exp potions is read, the player's potion count does not change. The reward is accepted, but the potions never show up, so the character screen's exp-up view has nothing to use. After a mail read, the held potion counts should match what the server reports, so that those potions can then be spent on a character.

The read-message response handler in MessageUI walks the JSON object and picks out "cash" and "life" into FriendManager.instance.myData. It ignores everything else. The server also sends a "reward_list" whose entries each hold a "msg_type" and a "cur_qty", the new total for that reward type. Because that array is skipped, expUpLow and its siblings stay at their old values. Cash and life are direct fields, but potion counts are keyed by reward type. CommonUtil.SetExpUpCountWithRewardType already maps a REWARD_TYPE to the right count, so I route each entry through it rather than switching on the type here.

I'll add a small reader that loops until the array ends. It collects type and count per entry and applies them when the entry's object closes. Non-potion types presumably fall through that helper unchanged, though that needs a look. cur_qty is an absolute count, so I set rather than add. A read that has no reward_list behaves as before.

A test should open the mail with ten low potions and read it, then check that expUpLow becomes 10. It should carry on into the exp-up view: using two potions and going back should send the use request and leave 8. That view's wiring and a second test, where a new player has no potions and the back button sends nothing, live in other files.